The ZaldafenService partial class does not compile. Its stock-up task push method calls SendDeviceInteractiveStockupTask, which is defined nowhere in the project. The project needs to build so the rest of the service can be used and tested, without deleting the method's body.

This partial of ZaldafenService has a method that pushes stock-up tasks to devices and ends by calling SendEventLog and returning taskIdList. It depends on SendDeviceInteractiveStockupTask, which is written nowhere in the tree, so the whole file fails to build. Nothing calls the method, and it belongs to no interface. Writing the missing device-task send would mean guessing its behaviour. The method's own name is not clear to me from here, so I will refer to it only by what it does.

So I am wrapping the method in an #if CANNOT_COMPILE block, with a comment giving the reason. I use the same convention in JalvaviaService, where similar uncalled stock-up code is fenced the same way. This keeps the code for later work instead of deleting it. I am also adding a SendTask alias pointing at Common.DeviceInteractiveTask.SendTask. I do this probably because the bare name SendTask is ambiguous in this file, and the sibling file that gets the same alias likely has the same problem. The check is simply that the project builds. I should also confirm that nothing else calls the fenced method, and that the SendEventLog it uses still resolves for any other callers.